When a new member signs up through a referral (a recommandId is given) while the running referral rule has no reward items configured, WeChat.openCard and WeChat.openAndBindCard probably fail. The card should still be opened and chosen for the member; the referral reward is simply skipped.

In both the openCard and openAndBindCard paths, the referral handling reads the rule's items and, inside an enclosing block, sets wxrulebillItem_ = weChatRuleBill.item[0]. That block closes right after this assignment. The "分享发劵" region that follows, which counts WeChat share coupons and issues them, still runs when the block was skipped. It probably relies on wxrulebillItem_, which stays unset when the rule has no items. The likely result is an exception that aborts the whole sign-up, so the member never gets a card. I still need to check the exact condition on the enclosing block.

The cleanest fix is to move that block's closing brace below the region's #endregion in both copies, so share-coupon issuing only runs when a rule item exists. Adding a null check inside the region would also work, but it would spread guards across code that is all about one item. The test should set up a running referral rule with no item rows and call both services with a recommandId. It should assert apiStatus 0 and exactly one WX_CHOICEHYK row per unionid.